In the number-animation script, the local holding the gap between the old and new value is named like a class field, with a leading underscore, next to real fields such as `_originalNumber`. That is misleading to read. Please clean it up without changing how the animation steps.

In `SetNumber`, the code subtracts `_originalNumber` from `newNumber` into a local called `_number`. It then divides that by `Duration / TickInterval` to get `NumberPerTick`, and forces a zero step to ±1 based on the sign. The underscore prefix reads like a member field, so I'll rename the local to say what it holds. That means updating the division, the sign check and the `Debug.Log` line together; the log text itself stays the same. The explicit `(float)` cast also looks redundant. The comment's example of 1.5/0.05 suggests `Duration` and `TickInterval` are floats, so an int divided by their quotient is already float division.

I still need to confirm those two fields' types before dropping the cast. If both are ints, removing it could turn this into integer division and change the step size. A test should pin down a few cases: 0 to 300 over 30 ticks gives 10 per tick, a small positive gap truncates to 0 and becomes 1, and a small negative gap becomes -1.